The tank junction form still calls its custom combo-box members under the old RENVEVIA-prefixed names, such as RENVEVIAListSelectedValue. The shared control library now uses the AFT-prefixed names, so this form is out of step with it, and other junction forms are being brought over at the same time. The tank form needs to use the current names everywhere: when it reads the transient model, when it saves the first and second event definitions, and when it loads fields for a chosen event parameter. Its behaviour must not change, and it must keep building against the renamed controls.

This form moves dialog values onto mJctTank in several places. It reads the transient model from CMB_TransientModel. The first check clears all transient data when the reservoir is finite closed, TXT_MaxPressure is empty, the model value is 3 and the first transient grid has data. The later branch stores the model, or stores 0 when nothing is selected. For an infinite reservoir, the same value picks the units string from the liquid elevation or surface pressure combo. The event loop then copies parameter, operator, value and location/object selections for event 0 and event 1. Finally, the two parameter-changed handlers call LoadFieldsforEvent. Every one of these reads goes through RENVEVIAListSelectedValue.

The reason for the change is a rename of members on the shared combo and frame controls. The selected-value accessor is now AFTListSelectedValue. The same renaming probably applies to the list helpers and to the checkbox property on frame controls, judging by the other forms being touched with this one. This form has to follow the new names, or it will not compile against the renamed library.

I am going to do a straight one-for-one substitution of the accessor name. It is tempting to tidy up the logic while I am in here. The model check uses non-short-circuit And, so GridHasData runs even when the earlier conditions fail. The event blocks for the first and second events are near-duplicates that could be folded into a helper. I am leaving both alone. A rename should be mechanical and easy to review, and reshaping the event logic would mix a behaviour risk into what should be a no-op. The SelectedIndex >= 0 guards stay as they are. They matter because a combo with no selection must leave the tank's existing location or object value untouched, and for the model combo, no selection must store 0.

The edge cases are the same as before, and I need to keep them intact. A multi-condition event still derives its operator from the ID on the event tab's Tag control and sets locations to -1. An empty event value still stores 0 with units "None". The second event is saved only when AbsoluteTime is at least AbsoluteTimeDualCyclic. The first event is saved only when it is at least AbsoluteTimeSingle. None of these conditions touch the renamed member beyond reading it.

Other parts of this form also use old names. In the load path, CMB_Known_Initially uses RENVEVIAList and RENVEVIAListGetIndex, and the image-size combo is filled with RENVEVIAListAdd. Those need the AFT equivalents as well. Other junction forms, such as Turbine and SurgeTank, need the same treatment, including AFTListInsert and AFTCheckBox on frame controls. After the edit I should search the whole project for any remaining RENVEVIA reference. A leftover would fail the build, or it would silently bind late if Option Strict is off somewhere, so I want a clean search result.

Testing should pin down that behaviour is unchanged. Open a tank, choose each transient model, and confirm the stored TransientModel matches the choice, including 0 when nothing is selected. Confirm the finite-closed, empty max pressure, model 3 case still clears the transient data. Round-trip a first event and a second event with both ordinary and multi-condition parameters, and check that operator, value, units and locations persist as before. Also check that an unselected location combo keeps the prior value, and that changing the event parameter still reloads the event fields.